Log lines written from several threads at once can come out broken. The UI, the link and the reader thread all log into the same daily file. When they write together, lines can interleave or get split, which makes the log hard to trust when diagnosing problems. Every line needs to land whole, with nothing lost.

Serilog calls our sink's Emit on whatever thread did the logging, and nothing serializes those calls. Emit also rebuilds the file name on every event so the first event after midnight closes the old day's file, and probably opens the new one. Two threads inside Emit at once can interleave their writes to the shared writer, or race over that midnight rollover. The smallest fix is to let only one event through Emit at a time, so I mark it with MethodImplOptions.Synchronized. That makes the whole rollover-and-write sequence atomic, and the lock stays entirely inside the sink, so no caller of Log changes. An explicit lock object would also work, but the attribute does the same job here with less code.

To pin it down, I want a test that opens the log in a scratch work folder and starts 8 threads that each log 300 info lines. Once all threads are joined, the single file under logs must hold exactly 8 × 300 lines matching the full [timestamp][INFO][PC] prefix and message. I put it in the "reader" collection so it doesn't run in parallel with other tests that touch the log.